The lookups that read an integer flag such as a closed or disabled status crash or give wrong errors when the database hands back a value that is not exactly an int. They should read any numeric or boolean result reliably and behave consistently across the data layer.

Right now `isClosed` and `isDisabled` are filled by turning the `ExecuteScalar` result into text and parsing it with `Int32.Parse`. That only works when the text is a plain integer. A bit column probably comes back as a boolean, which prints as "True". A numeric column may come back as a decimal, which prints with a fractional part. Both make `Int32.Parse` throw. A null result makes `ToString` throw. Other data-access methods have the same weakness with a direct `(int)` cast, which fails for any boxed type other than Int32.

I'll use `Convert.ToInt32` on the scalar in both methods here, and in the sibling methods that use the cast. It accepts booleans, other integer widths, decimals and numeric strings. It also returns 0 for a null result instead of throwing. `DBNull` still throws, so queries that can yield SQL NULL probably need `isnull` like the `BrPrefixType` query has. Tests should cover boolean, decimal and null scalars.